The command-execution class in CommunicationUnit is hard to read and review because many locals and one private field use unclear or inconsistent names. Examples are `ConnectionLostHandler_`, `value_`, `x`, `answer_d`, `answers_d`, `answer_d_` and `action_start`. Someone reading the pre-command handling or the lock-free event accessors has to work out what each one holds. I want these names to say what they contain and to follow the camelCase style already used by fields such as `lockObject`. The class must behave exactly as it does now. The same clean-up applies to the frame-splitting helper `formatData`.

The class keeps its connection-lost subscribers in a private field, `ConnectionLostHandler_`. Its add and remove accessors update that field with a compare-and-swap loop: they combine or remove the delegate, then call `Interlocked.CompareExchange` until no other thread has swapped the list in between. The lost-connection path copies the field into `eventCopy` and invokes it with the message. The field's name copies the delegate type's name and adds a trailing underscore. Every other private field here is camelCase, for example `lockObject` and `commandCompletedEvent`. I'll rename it `connectionLost`. It has to change in every place it appears: both accessors, the `ref` argument to `CompareExchange`, the declaration, and the copy taken before raising. The public event is what subscribers use, so its name stays. I still need to search the project for anything that reaches the private field by name, such as reflection or test helpers.

Inside the accessors, `value_` holds the candidate delegate list computed from `assumed`. Calling it `newHandler` makes the loop read clearly: take the current handler, build the new one, and try to swap it in. I'll keep the explicit loop rather than fold it into a plain field-like event. That would change the structure, and this task is about naming only.

In the wait path, `x` holds the boolean that `commandCompletedEvent.WaitOne()` returns, and it is logged after the wait. `signaled` says what the value means. The call and the log format string stay as they are.

The execute iterator is where the names hurt most. `answer_d` is the `CommunicatorAnswerData` whose `Answer` is finally yielded. `answers_d` is the materialised list of pre-command results, and `answer_d_` is the lambda parameter that projects each one to its `Answer`. The trailing underscore on `answer_d_` was probably there so it would not clash with the enclosing `answer_d`, because older C# rejects a lambda parameter that shadows an outer local. My new names are `answerData`, `preCommandAnswers` and `preCommandAnswer`, and none of them collide. I'll leave `answers`, the projected sequence passed to `Init`, as it is, since it already describes its contents. `action_start` becomes `actionStart`. Every use has to follow:
- the `InvalidInputErrorCommand` branch that takes the first pre-command answer and sets `shouldReconnect`
- the `ConnectCommand` check on `OkAnswer`
- the plain `communicator.Send` branch
- both timestamp assignments
- the log message
- the `yield return`

In the other file, `formatData` joins the data into `cdata` and splits it into `answers`. Those pieces are frames, not answers, so they become `joinedData` and `parts`. The splitting expression and the loop that writes `\x02`, `0000(` and `\x04` keep their logic unchanged. The comment there notes that exactly 128 characters produces an empty third frame. Renaming does not touch that, and whether to change it is a separate question.

No behaviour should change, so tests only need to pin down what already happens. Subscribing and unsubscribing from several threads should neither lose nor duplicate handlers. A lost connection should deliver its message to subscribers. When `Init` rejects the pre-command answers, the first pre-command answer should be reported with the extra `Operation=Read` parameter, and the main command should not be sent. A successful `ConnectCommand` should turn `AutoConnectionManagement` off. Both timestamps should be set on every yielded answer. `formatData` should produce the same frame boundaries for inputs shorter than, equal to, and longer than `PART_SIZE`. If those tests pass both before and after, the rename is correct.